The Vehicle Inspection Reason form handlers create their in-memory business object with the wrong object type. In this form's add, update, delete and load handlers, the object is requested as ObjectTypes.Reason. Related Vehicle Inspection handlers do the same with Route or otStage. The result is always treated as a vehicle inspection reason. The object the factory returns may therefore not match the form, which risks wrong validation, failed casts or data written against the wrong object. Every handler for this form should create a genuine vehicle inspection reason object so its form events behave correctly.

In this handler, every form data event builds a temporary object through UdoFactoryClass.CreateDocument("", ObjectTypes.Reason). That covers the add-before, update-before, delete-before and load-after events. Each result is assigned to an IVehicleInspectionReason and then driven through UIUDOBean with LoadFromForm, LoadToFormBeforeAdd, LoadToFormBeforeUpdate and LoadToFormAfterLoad. The delete path also checks whether the reason is still referenced. The factory decides which concrete class comes back based on the object type. Asking for a generic Reason, instead of the vehicle inspection reason type, means the returned class may not implement IVehicleInspectionReason at all. If it does, its validation and form mapping probably belong to a different UDO. The sibling handlers show the same mistake with Route and otStage. One of them even carries a comment noting that Route is "not a vehicle inspection reason type".

I'm replacing the type argument in all four call sites here, and in the parallel handlers, with ObjectTypes.VehicleInspectionReason. Adjusting the interface or adding casts to fit whatever the factory currently returns would hide the mismatch rather than fix it. Passing the correct type is the direct fix. I still need to confirm that VehicleInspectionReason exists in ObjectTypes and that the factory maps it to a class implementing both IVehicleInspectionReason and UIUDOBean. If either is missing, this becomes a factory change as well.

Nothing else in the handlers needs to move. The update handler stores tempForm and tempUdo in instance fields that OnFormDataUpdateAfter reuses. That sharing stays as it is, but the object now has the right type when reused. The delete path vetoes the event when the reason is still referenced. Its reference check should now run against the correct table, which is worth verifying. The stale comment about Route in the sibling handler should be trimmed so it no longer describes the wrong type.

A test should open the Vehicle Inspection Reason form, run add, update, delete and load, and assert that the object from the factory is the vehicle inspection reason implementation. It should also check three behaviours. Add and update validation errors surface through ErrorDescription. Deleting a referenced reason is blocked. The form ends in OK mode after a load that was not in view mode.